In DIO_OUT_8CH, the two nibbles of the digital-output byte are held in variables called mark1 and mark2. The names do not say which one holds D1–D4 and which one holds D5–D8, or which one is the high nibble. The sibling USB_DAQ_7606i code uses equally opaque names for the same values. Rename them so anyone reading either driver can see which half of the output byte each holds and which order the hex digits go in. The byte produced must not change.

Right now DIO_OUT_8CH computes mark1 from D1..D4 with weights 1, 2, 4, 8 and mark2 from D5..D8 the same way. It turns each into a hex string, puts mark2's text first after a "0x" prefix, and parses the result with Convert.ToByte base 16 to get byte 3. The logic is fine. The problem is the names. "mark1" and "mark2" hint at nothing about low or high nibble. Because the ordering of the two strings is exactly what decides which line group lands in the upper four bits, an unclear name there invites a swap.

I'll rename them DO_L and DO_H, for the low and high digital-output nibble. The same rename applies in the USB_DAQ_7606i version, where the values are k4 and k8, so both drivers read identically. I'm deliberately not rewriting the packing as a shift-and-or. That would be cleaner, but it changes behaviour for out-of-range D values: today a nibble of 16 or more makes the string longer than two digits, and ToByte throws for anything over 0xFF. This change should be purely cosmetic.

The XML summary example and the inline comments also name the variables, so they need updating too. The comment explaining why the high nibble goes first should now refer to DO_H. A test should pin that D1 = 1, D3 = 1, D8 = 1 still gives 0x85 with len = 1, and that all zeros gives 0x00.